The sync routine stops its two session timers in two places: inside a catch that rethrows, and again after the try block on the success path. This duplicated cleanup is easy to let drift apart. The timers should be stopped once, reliably, whether the sync succeeds or throws.

Right now the try block around the sync work ends by setting Settings.LastSyncDate to updatedStartSyncDate. Its catch stops _currentSessionUpdateTimer and _sessionCountTimer, then rethrows. After the block, the same two StopTimer calls run again for the success path, and a comment explains the split. The behaviour is correct, but the cleanup is written twice. Anyone who adds a third timer or changes the stop logic has to remember both spots. A bare catch-and-rethrow is also a roundabout way to say "always run this".

A finally block expresses that directly. Both timers stop on success and on any exception, including cancellation. The exception still propagates because nothing swallows it, and the later call to StopSyncSessionAsync still runs only on success, with the timers already stopped. I'll fold the explanatory comment into the finally. A test should check that both timers are stopped once after a normal sync. It should also check that when the sync throws, the timers are stopped, the exception reaches the caller, and StopSyncSessionAsync is not called with Completed.